The album content test builds its scroll hierarchy by hand: a view object, a scroll with a CustomScroll, and a page child. This duplicates setup that other tests probably already share, and it is likely to drift from it. The test should get its scroll from the shared scene helper so that every test builds scrolls the same way.

Right now the test creates a "View" RectTransform under the content, a "Scroll" object with CustomScroll under the view, and a "Page" under the scroll. The six scene buttons are then parented to that page. There is a helper, Scene.Scroll, that probably builds the same view/scroll/page shape. With one page requested, it should return the CustomScroll with the view as its parent and the page as its first child. I will check the helper to confirm that layout before relying on it.

With the helper in place, I assign param.customScroll from Scene.Scroll("Scroll", 1) and reparent the scroll's parent, the view, under content without keeping world position. The buttons go under customScroll.transform.GetChild(0), so the local page variable is no longer needed. I still need to check that the helper does not already add buttons or a NomberSpace, because that would clash with the setup that follows. The test should still see the six non-interactable buttons on the single page, as before.